Under Mono, the fiscal-receipt printing window (TiparesteBF) can hang or crash. Printing starts by itself on its own thread and changes the window and its log from that thread, while X11 drawing from two threads at once stops the program. Receipts printed one after another must print and close the window reliably.

Tipareste runs on a separate thread, started from Load. Today it directly shows label20, enables and disables ButClose and button1, writes to the log through AfiseazaLog, and calls Close, all from that thread. On .NET this mostly gets by. Under Mono, two threads drawing at once through Xlib kill the process. Also, if the thread starts too early, Mono applies changes while the window is still creating its controls. So all window work has to be marshalled to the UI thread, and the worker has to wait until the window is actually shown.

I'll add a ManualResetEvent, afisata, that Tipareste waits on with a timeout of 10000 before it starts. Something that is part of showing the window still needs to set it. I'll also add a PeFereastra helper: it uses BeginInvoke when InvokeRequired and otherwise runs the action directly. It swallows exceptions so that a window that is already closed is simply ignored. I choose BeginInvoke over Invoke so the worker never blocks on a closing form. Close is shadowed with `new` so that Tipareste's existing Close calls go through PeFereastra without changing every call site. AfiseazaLog re-posts itself the same way. A test should open ten modal windows in a row and check that each prints and closes.